The conversion helper on GeneralClass that the text editor, report designer and other forms call is now exposed as SwilConvert, not BrironexConvert. Callers still use the old name and no longer build. They should use the current helper and behave exactly as before.

The text editor loads a saved letter by reading the "Remarks" column of the first row returned by wsGetLetter. It also reads the stored "ParameterValue" list, which it splits on commas. Both reads pass the value through GeneralClass.BrironexConvert.ToString so that a null or DBNull value becomes a string. The helper is now reached as GeneralClass.SwilConvert, so these references have to follow it. I am keeping the calls otherwise unchanged: the same ToString overload, the same row and column indexing, the same empty file name passed to LoadHtml. Wrapping the old name in an alias would only keep two names alive for the same helper.

Other forms use the same helper through ToString, ToBoolean, ToInt64, ToInt16 and ToDateTime. Each of those calls, and the comment that names BrironexConvert.ToInt16, needs the same rename. I still need to search the whole solution for any remaining BrironexConvert references. A test should load a letter whose Remarks is null and one with text, and check that the parameter split still leaves the trailing empty element.